The measurement view model still refers to the old names of the shared frequency-weighting, post-weighting and calculation-type enum values. The shared model is moving to clearer names: A, C and Z instead of AFilter/CFilter/ZFilter, and tonality-oriented calculation names in place of Narrowband/ThirdOctave 2D/3D and Overall. This view should follow that naming. The behaviour must not change: the same post-weighting choices per measurement, the same spectrum and tone-table selection per calculation, and the same FFT or CPB settings restored when a calculation is opened.

The view model relies on these enums in three places. When it builds PostWeightings, it switches on the measurement's FreqWeight. An A-weighted measurement offers only A, a C-weighted one offers only C, and anything else offers A, C and Z for sound or only Z when _fFTService.IsVibration is true. When a calculation is selected, it switches on CalculationType. The two narrowband types turn on the FFT spectrum and its tone table, the two third-octave types turn on the CPB spectrum and its tone table, and Overall does nothing. After that it always sets MainTableToggleButton. When a calculation is loaded, it runs UpdateFFT for Narrowband2D and restores the FFT span and lines or the CPB parameter from the stored CalculationSetup.

The need comes from the shared enums getting new names, so every reference here has to move to them. The mapping I'm applying is: AFilter, CFilter and ZFilter become A, C and Z for both FreqWeight and FFTPostWeights. Narrowband3D becomes ProfileSearchTonalityFFT, ThirdOctave3D becomes ProfileSearchTonalityCPB, Narrowband2D becomes TonalityFFT, ThirdOctave2D becomes TonalityCPB, and Overall becomes None. The pairing matters. FFT span and lines must still be restored only for the two FFT-based tonality types, and the CPB selector only for the two CPB-based ones. Swapping the 2D and 3D names would quietly run UpdateFFT for the wrong type.

I keep the fully qualified global::DORRIBEX.Shared.Core.Models.PostProcessing.CalculationType references rather than adding a using or alias. The file already writes them that way, probably because there is a name clash, and a pure rename is the wrong moment to restructure imports. I also keep the switch as it is instead of folding the FFT and CPB cases together. Merging them would be tidier, but it mixes a behavioural refactor into what should be a mechanical change.

The switch on CalculationType has no default. Any calculation type other than the four tonal ones and None skips the spectrum changes but still shows the result table. The old comment named only Overall as the case that leaves the spectrum alone. With Overall becoming None and other, non-tonal calculations probably coming in, I'm rewording the comment to say that non-tonal calculations leave the spectrum untouched. Similarly, a FreqWeight other than A or C falls to the default branch and offers the full set, or only Z for vibration, which is unchanged.

Other code still needs a look. IsCalculationTone probably tests the same calculation types and must use the new names. The bindings or converters that show PostWeightings also need checking. Persistence matters more. If CalculationType or FreqWeight values are stored by name in project files or in the JSON CalculationSetup, older projects may not load after the rename unless the shared model handles the old names. I need to confirm how those values are serialized before relying on this. The localized labels ("WeightingShort" plus ": A ") do not depend on the enum names, so they stay as they are.

A test should pin down three things. First, for FreqWeight.A, C and an unweighted value, with IsVibration both true and false, PostWeightings should contain exactly the expected FFTPostWeights in order. Second, for each tonal CalculationType, selecting it should set the right SpectrumType and tone table toggle, and every type, including None, should end with MainTableToggleButton set. Third, loading a TonalityFFT or ProfileSearchTonalityFFT calculation should restore FFTSpan and FFTLines on the FFT service, while the CPB types should change only the spectrum selector.